In the update manifest parser, the local holding the position of the '-' in the version text has an unclear name, `iuncorrecta`. It is used three times in the version check and hides what it stands for. Rename it to say it is the dash position, and keep parsing behaviour exactly as it is.

The parser reads the "version" value and gets a beta number from `Edition.ParseBeta`. It then finds the first '-' with `IndexOf`. When that index is above zero, it hands only the text before the dash to `Version.TryParse`. It also rejects the manifest if a dash is present but `beta` is 0, which matches the comment that a suffix is only accepted when it yields a beta number. The logic is fine. The trouble is the variable name `iuncorrecta`, which is unclear and makes the condition hard to read next to that comment.

I'll rename it to `dash` in all three places and leave the logic alone. That means `> 0` stays, so a leading dash at index 0 still sends the whole text to `TryParse`. Nothing outside this method refers to the local, so no other code changes. The existing tests for plain versions, beta suffixes and rejected non-beta suffixes should pass as they are. A rename needs no new test.